The recipe menu's shortcut checks (jump to filters, clear filters, swap recipe version, see details) each opt in to a default keyboard check by hand. That per-call opt-in should go, so these prompts follow the input system's standard behaviour like the rest of the UI.

Today the recipe menu calls Game.Input.RecipeMenuJumpToFilters.GetButtonDown and RecipeMenuRemoveFilters.GetButtonDown with the hint keys "custom_menu_jump_to_filters" and "custom_menu_clear_filters". It passes customPrefab, customParent and enableDefaultKeyboardCheck: true. The neighbouring code does the same for RecipeLevelChanged.GetButtonDown and for RecipeMoreDetails.GetButtonUp, which opens details on button release. The keyboard decision is probably moving into the input layer, with the parameter either going away or defaulting the right way. So I drop the argument everywhere instead of passing false or keeping it as redundant noise. Any other call sites still need a look.

The rest of each call stays as it is: the true first argument, the hint key, customPrefab and customParent. The AnyFilterActive guard still short-circuits before the clear-filters check. The note that an empty ModeFilters list would throw stays too. A test should check that keyboard presses still trigger each action, that details still open on release, and that the hints still render under the custom parent.